When the month (or year) of a date is changed and the selected day no longer exists, the day picker can end up with an out-of-range selection, such as 31 carried over into a 30-day month, instead of resetting. The day should reset whenever the previous index no longer fits, across every date picker.

After the month changes, this handler saves the day combo's SelectedIndex and clears SummaryAssessmentDateDays. It then repopulates the combo through DateControlHelper.SetupDayDateControlItems and restores the saved index unless it is greater than Items.Count. Valid indices run from 0 to Count − 1, so an index exactly equal to Count passes the check even though it is out of range. That is the boundary case a shorter month produces from the last day of a longer one. Setting such an index probably either throws or leaves no selection, so the code after it sees inconsistent state.

The fix is to reset to 0 when the index is greater than or equal to Count, which is an off-by-one correction. Clamping to the last valid day is an alternative, but the existing intent, including the comment elsewhere, is to reset to the placeholder at 0, so I keep that. The same expression appears in many date handlers, covering assessment, summary assessment and date of birth, so each one needs the same correction. A test should pick the last day of a long month, switch to a shorter month, and expect SelectedIndex to be 0. It should also check that a day within range keeps its index.